The dialogue manager has small redundancies that add noise and invite confusion. When it handles "blink element" and "unblink element" script commands, it looks up the HomeDialogueScreen component twice. When it shows a character, it declares the controller on one line and assigns it on another. The code should read cleanly and keep exactly the same behaviour.

In the "blink element" and "unblink element" branches, the code already fetches HomeDialogueScreen into hds and null-checks it. Inside the check, though, it calls GetComponent on dialogueScreen a second time before calling BlinkElement or StopBlinkElement. That second lookup is wasted work. It also makes a reader wonder whether the two lookups could ever differ. Calling through hds says what is meant. Nothing happens between the check and the call, so the result is the same. In the character-showing code, gcc is declared bare and assigned two lines later after Instantiate. Folding that into one declaration keeps the variable next to its value.

I'm doing the same kind of tidy-up in the inventory, recipe book, slot and GameData code. There I'm dropping split declarations, an unused itemCount and a duplicated catPlayed check. I'm not caching components in fields. That would change when the lookups happen, which is more than this pass should do. Since behaviour must not change, a test only needs to confirm that blink and unblink still reach the screen, and that a shown character still gets its emotion and position.